Across the Biff8Records record classes, the byte buffer that holds a record's serialized bytes has the unclear name `byte_0`. This makes the writer code hard to read and review. The buffer should be renamed to a name that says what it holds, with no change to the bytes that get written.

This record's constructor sets code 222 and length 8. It then allocates an 8-byte `byte_0`, writes 12 at offset 0, and copies the start and end rows as two bytes each at offsets 2 and 4. Finally it truncates the start and end columns to one byte each at offsets 6 and 7. The field lives on the shared record base and is used the same way in the other records: the note, the auto-filter, the cell-run and the palette records. So `recordData` fits as its name.

This is a pure rename. I'm renaming the field everywhere it is referenced rather than adding an alias property, because an alias would leave both names in use. The base-class declaration and every subclass have to change together, or the build breaks. The `fileFormatType_0` field gets the same treatment and becomes `fileFormat`. A test should pin down that the serialized bytes for these records, including the 8-byte cell-area layout here, match exactly what they were before the rename.